Webhook notifications from the weigh station forwarder currently go out with chunked transfer encoding and no Content-Length. Some webhook receivers reject or mishandle chunked request bodies. Each POST should carry a fixed body with an explicit Content-Length so these endpoints accept the notifications.

Right now WebhookForwarder posts each notification with PostAsJsonAsync to _webhook.Url, under a linked token that cancels after _webhook.Timeout. That helper hands back JSON content that serializes while the request is being sent. Because the length isn't known up front, HttpClient falls back to chunked transfer encoding. Receivers that need a Content-Length then fail the request, and EnsureSuccessStatusCode turns that into the exception we log.

I'll build the body with JsonContent.Create, call LoadIntoBufferAsync so the serialized bytes and their length are known, and then send it with PostAsync. The alternative is to serialize to a string or byte array myself and wrap it in StringContent. Buffering the JsonContent is shorter and keeps the JSON content type that JsonContent sets. The buffering runs under the same timeout token, so a slow serialization still counts against the configured timeout. Both the content and the response get disposed. I need to add the System.Net.Http.Json using. A test should capture the outgoing request and check that it has a Content-Length equal to the body size and is not chunked.